The sync button on the Device form fails with "Error: address must be from 1 up to 247" and sends nothing. That is because it broadcasts to address 0xFF, which is outside that range. Sync must go out to 0xFF without being rejected by the address check.

In the request-building code of Device, the address check is skipped only when indice_pulsante is 19. That exemption exists because 19's Case Else sends to 0xFF. Block 32, which is what syncro triggers, also sends to 0xFF, so its .indirizzo_ter fails the 1 to 247 test. Every failure leaves the method before crea_comando, so the sync query is never built. The simplest fix is to widen the exemption to cover indice_pulsante = 32 and update the comment to match. I could instead special-case 0xFF inside the range check. That would loosen it for every button, though, and a typo'd address on other commands should still be caught. I'll exempt by button, as is already done for 19.

The test should open the device, clear Txt_query, and click syncro. It should assert that the address error message does not appear. It should also assert that the query box contains "FF 06 00 00 00 00" (unit 0xFF, function 6, register 0, value 0). Over TCP each query is appended to that box.